When the DEISS webservice plugin builds the consultation by RPS (ConsultarNfseRpsEnvio), the provider's CPF or CNPJ goes out without saying which of the two document types it is. The substitution request already sends the type correctly in the cancellation request and in the RPS. The consultation should do the same, so the city hall can identify the provider, and the tests should check this.

In the conversion that builds nfse_deiss_ws.ConsultarNfseRpsEnvio from the generic type, the code creates dest.Prestador.CpfCnpj and copies Item from orig. It never sets ItemElementName, so the serializer probably falls back to the enum's default member no matter what the original carried. The fix is to map orig.Prestador.CpfCnpj.ItemElementName, where nfsetipos.ItemChoiceType.CPF becomes nfse_deiss_ws.ItemChoiceType.Cpf and anything else becomes Cnpj. This binary choice assumes the generic enum has only those two meaningful values, and I should check that. I could hardcode Cnpj, but a provider identified by CPF would then be sent wrong. Other conversions in this plugin that copy CpfCnpj probably need the same check, and I still have to look at them.

On the test side, the substitution test already reads plugin_deiss_ws.log, cuts out the last SubstituirNfseEnvio block and counts how many times the prestador string appears, expecting 2. I'll pull that logic into a helper, VezesNoEnvio(raiz, trecho), so the same check works for any root element. The test then asserts the prestador appears once in the last ConsultarNfseRpsEnvio and twice in SubstituirNfseEnvio. This pins down that the consultation sent before the substitution carries the correct tag and not just the bare number.